Quick load does not resume anything. Quick save and save-and-quit write the adventure to quicksave.txt, but quick load only reports that reading a save is not available, so the written save cannot be used. Loading should continue the saved adventure as it was, and should still say when there is no quick save.

Today QuickLoad builds the path to QuickSaveName in Shell.Game.DataFolder. If the file exists, it shows a "QUICK LOAD" message saying reading is unavailable and giving the path. If not, it shows "There is no quick save." The missing piece is a reader. The shell now has LoadAdventure, which takes the saved text and reads it into a fresh engine. It reverses and recommits the item appearance shuffle, then restarts the arena with the first player. So QuickLoad only needs to read the file's text and hand it over.

I am pulling the existence check into a small HasSave method. Other callers, such as a menu deciding whether to offer loading, can then ask without rebuilding the path. The no-save message stays. A test should save, change the adventure, then quick load and check that the turn and the player's position match the saved state. A second test should confirm that loading with no file shows the message.